The character-creation test defines its own private aptitude choice handler. The handler always picks the first offered aptitude and counts how often it was asked. That duplicates a helper the project already has on `LoadedCharacter`, which answers choices with the first option. I want the test to use that shared helper and drop its private copy, so there is a single "pick the first option" test double to maintain. The test must still check that exactly one aptitude choice is asked for, because Offence comes from both Imperial Navy and Crusader.

Right now the test builds a `FirstAptitudeChoiceHandler`, a private sealed class further down the file. It implements `IAptitudeChoiceHandler`, increments an int `Asked` in `GetAptitudeChosenByUser`, and returns `aptitudesToChooseFrom[0]`. That instance goes into the `CreationContext` constructor. Later the test asserts `Asked` is 1, because Offence is granted by both Imperial Navy and Crusader and should trigger exactly one choice. `LoadedCharacter.FirstOptionChoices` already exists and, judging by its name, also resolves choices by taking the first option. Keeping a second, narrower copy in this file is redundant.

I'll replace the construction with `new LoadedCharacter.FirstOptionChoices()` and delete the private class. Before relying on it, I still need to confirm that `FirstOptionChoices` implements `IAptitudeChoiceHandler`, because `CreationContext` takes it in that slot. I also need to confirm that for aptitudes it really returns the first entry. If it picked differently, the final aptitude count assertion, which expects the distinct given aptitudes plus one, could shift.

Its `Asked` is a collection of the requests it received rather than an int, so the assertion becomes `Asked.Count` equal to 1. I keep the existing comment explaining why one choice is expected. That collection could later let the test check which aptitude set was offered, but that isn't needed now. Nothing else in the test should change: the creation-step names, skill counts and the other assertions stay as they are. Other tests may reference the private class; I'll check, but it is private to this file, so removing it can't affect other files.